The tab highlight opacities in DormeDex.Views (HomeOpacity, ScanOpacity, RewardOpacity, PromotionOpacity) never respond to XAML bindings or setters. Every highlight stays fully transparent even though static BindableProperty fields exist for each. Binding or setting these opacities should visibly update the highlights.

Right now the four opacity properties are plain auto-properties. They keep their own backing field and ignore the static fields such as HomeOpacityProperty that are created with BindableProperty.Create further down. Any binding or style setter therefore goes to the BindableProperty store, which the C# getters never read. Code that assigns the CLR property directly never reaches the bindable system either, so property-changed notifications and anything bound to these values see nothing. The result matches the symptom: values stay at 0.0 and the highlights stay invisible.

The fix is the standard wrapper pattern. Each getter casts GetValue of its matching property to double, and each setter calls SetValue, so the CLR and bindable paths share one value. I still need to check that each Create call registers the right name, returns typeof(double), and has a sensible default. The doc comment says the default is 0.0, so a default passed as an int literal could break the cast. A test should bind each property, change the source, and assert that the getter returns the new value. It should also set the CLR property and check that GetValue agrees.